Several local variable names in the planet-select view are misleading. The loop over `_buttonArray` calls its items `planet`, and each new planet entry is named `completenessPlanet`. Rename them to say what they hold so the list-building code is easier to follow, with no change in behaviour.

The cleanup loop in UISelectPlanetView iterates `_buttonArray` with a variable called `planet`, right after a loop that really does iterate planets. That makes it easy to misread which array is being destroyed. When the list is built, the `UISelectPlanetSingleOne` component taken from each instantiated prefab is stored as `completenessPlanet`, but it is just a list entry that gets `Init` with the planet enum and a vertical offset and is then added to `_planetArray`. I rename them to `button` and `planetEntry`. I'm not changing the types or the array names, which would touch more code for little gain.

The work is purely local renaming inside method bodies. The Destroy calls, the SUN skip, the `-220 - 160 * (index - 1)` offset formula and its comment all stay as they are. No test changes behaviour here. A compile plus a quick check that the planet list still lays out and tears down the same is enough. The same naming sweep fits the other views too, such as `planetForestColor` actually holding `sky_color`.